The cache data classes in Jalranix.BrxData declare readonly collection and geometry fields, such as window, door and opening id arrays and opening bodies, but never initialise them. Using them throws null reference errors. Every cache object should start with usable empty containers.

Right now mWindows, mDoors, mOpenings, mSolidWithoutWindowsDoorsOpenings and mOpeningBodies are declared readonly with no initialiser. Unless every constructor assigns them, they stay null for the object's whole life. Because they are readonly, nothing outside a constructor can fix that later. Any add, clear or dispose call on them would fault. The same pattern shows up across the wall, floor, roof, ceiling, column, curtain panel and part cache classes, so I am treating it as one sweep.

I prefer field initialisers to setting these in each constructor. An initialiser covers every constructor, including ones added later, and keeps readonly meaningful. Lazy creation would push null checks into every accessor. Reference fields that are not readonly, such as mElementTypeData and mHost, keep their current handling. I should still check whether any constructor already assigns these fields, and whether cleanup code expects null. A test should build a fresh instance and confirm that adding to and clearing the arrays works, and that disposing it raises no exception.